The controller event handlers in this device add/remove window have cryptic names, c_onDeviceFound and c_onDeviceRemoved. The "c_" prefix says nothing about which object raises the events. The neighbouring GUI code has the same problem, with throwaway names like "l", "de" and "l_MouseDown". We want readable names that show where each handler's events come from, so the code is easier to follow and maintain. Runtime behaviour must not change.

Today the thread started from the ThreadStart lambda first unsubscribes and then resubscribes c_onDeviceFound and c_onDeviceRemoved on controller.onDeviceFound and controller.onDeviceRemoved. After that it starts the remove operation or, presumably, the add operation. The handlers still do the database work on the raising thread. The found handler calls ZDevice.saveDevice with the reported name for both name arguments. The removed handler calls ZDevice.deleteDevice and then uses Dispatcher.Invoke only to update lblStatus. The only problem is naming. The "c_" prefix looks like a leftover auto-generated name for a local called "c", but the field is called controller. Renaming the handlers to controller_onDeviceFound and controller_onDeviceRemoved follows the usual sender_event convention and matches the rule-text code, where "l_MouseDown" becomes "field_MouseDown".

The unsubscribe and subscribe pairs must refer to the same method, or the -= stops removing the earlier subscription and handlers pile up on repeated runs. So all four delegate constructions change together with the method declarations. I'll also need to check whether anything else in the project refers to the old names, such as XAML, other partial-class files or reflection. Probably nothing does, but a search is cheap. There is no behaviour change to test. A useful check is that running the dialog twice still fires each handler exactly once per event, which confirms the detach-then-attach pairing still matches.